The form tests in the test project call the forms' private event handlers through reflection. Every call site spells out the whole lookup: the form type, GetMethod with the handler name, the Instance and NonPublic binding flags, and Invoke with a sender and event-args array. The same long line appears in the viewer, aggregate viewer, filer, bar and key help tests. One test class has its own private helper for the same job. I want one shared, readable way for any test to fire a form's handler as the event would, so the tests read as what they do.

Right now each place that fires a form's private handler writes the reflection call out in full. It calls GetType on the concrete form class (History_View_Form, History_Aggregate_View_Form, History_Form, History_Menu_Form), calls GetMethod with BindingFlags.Instance Or BindingFlags.NonPublic, and then Invoke with the form and an array of sender and event args. This happens in each Started wrapper's Key method, in the NotifyIcon click tests, and in the DataGridView CellContentClick lambdas passed to Access_History_Tests.Command_Of_Started. Key_Help_Tests has a private Raise helper, but it only works for Access_History_Key_Form and always passes the form as sender. The boilerplate hides intent, and the binding flags get copied everywhere.

I'll put one Friend module helper in the file that already holds the assembly-level CollectionBehavior attribute, so every test class in the assembly can call it. It takes the form, the handler name, the sender and the EventArgs. It looks the method up with wkForm.GetType() instead of a fixed GetType(SomeForm). That way one helper covers all the form classes. The sender has to be a separate argument, not always the form, because the CellContentClick calls pass the grid as sender. Because the callers no longer name BindingFlags themselves, the files that use the helper can drop Imports System.Reflection. I considered widening Key_Help_Tests' Raise instead. A helper local to one class would still leave the others duplicating the lookup, so I'll remove Raise and point its callers at the shared helper.

One edge case is that the runtime type is used. If a test ever passed a subclass of a form, GetMethod with NonPublic and Instance would not find a private handler declared only on the base class. All call sites here pass the concrete form instances the tests construct, so this should not matter, but it's worth knowing. Overloads are not an issue, because each handler name is unique on its form. Invoke still wraps any handler exception in TargetInvocationException, the same as before.

The other work is mechanical. I rewrite every Key method and every NotifyIcon and CellContentClick invocation in the viewer, aggregate viewer, filer, bar and key help tests, and remove the now-unused Reflection imports. The bar test file probably still needs a look to see whether its Reflection import has other uses before I touch it.

The tests themselves cover the behaviour. The tray click should still make the form visible again. Alt+Q should still hide it. Clicking the button cell should still launch the stubbed EXPLORER.EXE with the kept path, or log_viewer.exe with the log path. The key help drag test should still move the form by the mouse delta. If all of these pass after the switch, the helper fires handlers exactly as before.